On the weekly working-hours page, two things go wrong with a saved week. If one block starts before the afternoon block and ends after it, or ends partway through an hour, the rebuilt week shows a closing hour that is too early, and the last hour of work drops off. And when I move the opening hour earlier, the new early hour buttons are shared by every day, so marking 06:00 on Monday marks it on Tuesday too. Each day's hours must be its own, and the closing hour must cover the real end of work.

TransformTimeSlotsToDays rebuilds the week from saved blocks. It takes the closing hour from the block that starts last, adding that block's WorkingDuration to its WorkingStart, and turns slots into hours by truncating. Both steps lose time. A block from 08:20 to 17:30 is slots 100 to 210. If an afternoon block starts later but ends earlier, its end wins, even though the long block runs past it. Even when the right block is picked, 210 / 12 truncates to 17, so the 17:00 hour vanishes. I plan to take the maximum of WorkingStart + WorkingDuration over all blocks and round up with Math.Ceiling. An end exactly on the hour, such as 192, still gives 16. The doc comment and the inline comments need the same correction.

The shared buttons come from the method that applies new hours to existing days. It calls GenerateButtonsPerDay once, before looping over days, and then adds the same WeeklyButtonsModel instances to each day's List_ButtonsPerDay. Any state set on one of those objects, such as a marked slot, then appears on every day. I could clone the list for each day. Calling GenerateButtonsPerDay inside the loop is simpler and keeps whatever defaults that method sets. It costs one generation per day, which is negligible for seven days. The code that adds buttons before the first one also needs a look, so that it inserts into the current day's own list.

For the test, I save a Monday block at WorkingStart 100 with WorkingDuration 110, alongside the existing week data. Then I check that the closing select reads 18. Truncation would give 17. After moving opening to 6 and clicking Change, Monday should list 06:00, 07:00, 08:00. The test then clicks Monday's 06:00 hour, unchecks a checkbox in that day, and accepts. It checks that Monday shows a red badge starting "06:00 - 06:05" and that Tuesday's first hour button has no bg-danger. The days are redrawn one after another, so each click sits inside WaitForAssertion and retries until the element is there.

Separately, in the earlier form test, I want to pin down that closing the time dialog and opening it again ("Close", then "Classic cut") still yields the "Nullable object must have a value." message on Save. Reopening should not quietly supply a day. This way the test records the current behaviour along both paths instead of only the first opening.